Several names in the Android project are misspelled or misleading. In InformationFieldView, the third constructor's parameter is defStylAttr, the ApplyDisabledStyle argument is written as a field (_enabled), and the required-field suffix is held in a variable called optional. The same kind of naming problem shows up elsewhere. These names should say what they hold, with no change in behaviour, so that the code is easier to read and review.

In InformationFieldView the constructor that takes a context, attributes and a style int names that int defStylAttr. ApplyDisabledStyle takes a parameter called _enabled, and the underscore makes it look like a private field, even though it is only the argument that decides whether the content turns light gray. The title code loads the field_required string, lower-cases it, and stores it in a local called optional before appending it in parentheses. That name says the opposite of what the value is and could mislead someone editing the required/optional branch. I am only renaming: defStyleAttr, enabled and required. All three are local, so callers are unaffected, and the constructor still passes the value straight to base.

The same cleanup applies to other files: tenantKeyKey, codeFinal, _specificfieldViews, isRequestLocale, OnGroupExpended, and a lambda parameter called View that shadows the type. For the event handler and the private dictionary I must update every reference, including comments, and the build will catch any code reference I miss, though not a comment. Behaviour does not change, so existing tests should pass unchanged and no new test is needed. A quick check that the required suffix still renders is enough.